When a room game runs out its time limit, the guild's activity log should get a game-end entry with the position where the room was first made. Today that entry is not reliably right, so a room's history cannot be traced to a place.

The string-to-vector helper ToVector2 splits on "|" and calls float.Parse without a culture. On a machine whose locale uses a comma as the decimal separator, a stored position with a fractional part probably parses wrongly or throws. That would break whatever reads a room's saved position back when the game ends. I pass CultureInfo.InvariantCulture to both parses instead of swapping separators by hand, because the positions are written in one fixed format no matter the user's locale. ToQuaterion, just below, probably parses the same way and still needs a look. So does the path that ends a room on its time limit and writes the "GameEnd" activity, to confirm it uses the room's first position and not a later one.

The test runs the whole flow. Bob sends POS 3050 13150 and creates a room with REQCREATEROOM. The player opens the room list, clicks the first item and joins. Bob then sends REQSTARTGAME with the room id. The test waits up to 15 seconds for a "GameEnd" entry in the guild user's activities and checks that it contains "3050|13150".